The love fund screens have no simple way to show which investor milestone comes next. The UI needs the next investor count to aim for: the lowest reward threshold not yet passed, or the highest one once all are reached, and zero when no rewards are configured.

Right now the static love fund data holds AllCount, the investment state, and m_FundRewardInfoList with each reward's m_nNeedPeolpleCount, reachable only one entry at a time through GetBaseInfoByIndex. Any caller wanting the next goal would loop over the list itself. I want that logic in one read-only static property. I don't assume the list is sorted, so I scan it once. I keep the smallest need strictly greater than AllCount, and I keep the running maximum alongside it. A need equal to AllCount counts as reached.

There are edge cases. With an empty list both values stay 0, so the property returns 0. If AllCount is at or past every threshold, no "next" is found and the maximum comes back, so a progress bar can show it full. I use 0 as the "not found" sentinel. That works because a 0 threshold can never be strictly above AllCount. Tests should cover an unsorted list, AllCount sitting exactly on a threshold, AllCount beyond the maximum, and an empty list.